When I switch between document windows, the program can keep treating a previously used window as the active one. Toolbar updates, Import/Export and newly created meshes then go to the wrong window. Whichever window the user activates should become the current window.

Today MainForm_Enter records the window as actOpenGL, and iView then indexes Project.Views for the toolbar update. It only handles MyBase.Enter. For an MDI child, Enter probably does not fire on every activation, for example when activation happens without focus moving into the form. In that case actOpenGL stays on the old window. File Import/Export now call actOpenGL.openGLControl1, so the stale value matters more. My fix is to have the same handler also handle MyBase.Activated. I prefer this to duplicating the bookkeeping in a second handler. I still need to check that the rest of the handler is harmless when it runs twice, since both events can fire for one switch.

I also want to confirm that each window paints its own scene. The Paint handler already makes the context current before DrawScene. I'll add a temporary console trace of the window title, rotAngle and rotAxis.x there. A test should activate a second window and check that actOpenGL and the view index follow it.